When SoundScapeVolume is below 1, lerped soundscape entries do not settle at their chosen volume scaled by that setting. They sink far lower, toward silence. Each entry should settle at its target volume times SoundScapeVolume, and disabling or re-enabling the soundscape should fade smoothly.

Right now, when an entry's volume is randomized, TargetVolume already has SoundScapeVolume folded in. Then, on every fixed step where LerpVolume is set, the result of Mathf.Lerp toward that target is multiplied by SoundScapeVolume again. The factor is applied twice to the target, and it is also re-applied to the AudioSource's current volume every step. Below 1, this compounds each step and pulls the volume well under target instead of converging. At 0 it forces an instant cut. That cut is probably what made DisableSoundScape silence entries at once rather than fade them.

I want TargetVolume to hold the raw value picked between VolumeMin and VolumeMax, and to apply SoundScapeVolume exactly once, to the lerp's destination. The volume then eases toward TargetVolume × SoundScapeVolume. Any change to the master value, including disable and enable, becomes a smooth fade at VolumeLerpSpeed. I still need to check how non-lerped entries use TargetVolume, so they get the scale exactly once.

The soundscape test should set SoundScapeVolume to 0.5 with a fixed 0.8 entry and pin these points:
- The volume settles near 0.4.
- DisableSoundScape fades it to about zero.
- EnableSoundScape returns it to about 0.8.